When custom workbook views and custom sheet views are loaded from XLSX, the local variables that receive the parsed attributes carry names that don't match the attributes they actually hold. A bool called mergeInterval really holds autoUpdate, a nullable uint called autoUpdateInterval is the merge interval, and the value that sets the tab bar width is called xWindow2. The sheet-view reader has the same kind of mix-up, including a showRuler2. This is easy to misread and could lead someone to wire the wrong value into an option. The names should match the attributes, and loading behavior must stay the same.

The custom workbook view loader calls SpreadsheetMLMain.ReadCustomWorkbookViewElement with a long list of positional out arguments. After windowHeight come a bool and a nullable uint. The local names, mergeInterval and autoUpdateInterval, don't fit their types. In the customWorkbookView schema, autoUpdate is the boolean and mergeInterval is the optional unsigned interval, so the bool is really autoUpdate and the uint? is really mergeInterval. Likewise, the uint near the end that feeds windowOptions.TabBarWidth is the tab ratio, but it is named xWindow2. That suggests a window position, which it is not, since windowLeft and windowTop already carry the position. The custom sheet view reader has the same problem. Its bools after showZeros are named rightToLeft, tabSelected, freezePanes and so on. They probably correspond to fitToPage, printArea, filter, showAutoFilter, hiddenRows and hiddenColumns. The real ruler flag, which feeds ShowRulerInPageLayoutView, is called showRuler2.

Out arguments are bound by position, so the fix is only to rename the locals. I will not reorder the arguments or touch the reader's signature. The types already line up, so nothing is converted and every value reaches the same place. TabBarWidth still gets the same uint, and ShowRulerInPageLayoutView still gets the same bool. I'll double-check against the reader's parameter order that each new name sits in the right slot, because a mistake here would be silent. It is tempting to start applying values like autoUpdate or hiddenRows while I'm here, but that is a behavior change and belongs in separate work.

Nothing should change at runtime. A regression test should still pin that down. It should load a workbook whose custom view has a non-default tabRatio and check TabBarWidth. It should also load a custom sheet view with showRuler turned off and check ShowRulerInPageLayoutView. If the renaming accidentally shifts an argument, these values would come out wrong.